The class holding the filter and camera canvas helpers still carries a general-purpose whitespace-stripping string utility that nothing here seems to need. I want it gone so the class only holds what it uses, as part of a wider cleanup of stale members across the project.

Right now RemoveWhitespace allocates a char buffer the size of the input and copies every character for which char.IsWhiteSpace is false. It then builds a string from the first j characters. A null input throws on Length. The helper has nothing to do with the surrounding canvas and camera code such as ChangeCamCanvas_First. It is probably a leftover with no callers, so deleting it beats keeping it or marking it obsolete.

Because it is public static, I first need to search the whole project for any call, including from editor scripts. Any caller would then need its own inline version or a move elsewhere. Other classes are being trimmed in the same cleanup and some are becoming partial, so their members may be split across files or dropped. A check should pin down that the project still compiles and that the neighbouring methods behave as before.